The CPU-player helpers in PhotonCustomPropertiesHelper use cryptic or misleading local names. The CPU count in the add, remove, and trim-to-room-capacity routines is called `amns`. The new CPU being built is called `cpua`. In the team check for CPU actors, the local player's team is held in `hisTeam`, which reads as if it were someone else's team. These names make the code harder to read and review. They also make it easy to misread the team comparison. I'd like the names to say what they hold, with no change in behaviour.

The team check is the most confusing spot. When the actor is a `CPUActor`, the code reads the team of `PhotonNetwork.player` through `GetPlayerTeam` and stores it in `hisTeam`. It then compares the CPU's `CPUPlayerData.Team` string against that team's `ToString()`. `PhotonNetwork.player` is the local player, so "his" points the reader at the wrong person. The nearby comment already calls it "the local team". Renaming the variable to `myTeam` makes the name agree with that comment and with what the value is.

The CPU add routine computes a count with a ternary. If `makeEvenWithPlayerList` is set, the count is 2 when `GameHandler.Instance.Actors.Count` is even and 1 when it is odd. With the flag off it is always 1. That count is stored in `amns`, which is unclear. Inside the loop, each new `CPUPlayerData` is called `cpua`. I'm renaming these to `amount` and `cpuPlayer`. Each object gets a GUID, an ID of `-(CPUPlayerList.Count + 1)`, a random name, a team from the alternating `cpuPlayerTeams` index, and a random flag. It is then added both to `addedPlayers` and to the shared list.

`RemoveCPUPlayers` uses the same ternary and the same `amns` name. It clamps the count to between 0 and the current list size before looping. The routine that trims past room capacity also uses `amns`, there computed as `cpuCountPlusPlayers - PhotonNetwork.room.MaxPlayers` and then clamped. One of its comments mentions "amns CPUs are removed", so that comment needs to change along with the variable. Otherwise it would point to a name that no longer exists.

I'm keeping this to local renames on purpose. The shared ternary and the hunter/prop alternation repeated across these methods suggest pulling out a helper. However, that would change structure and could shift behaviour in subtle ways. One example is the remove path advancing `startingIndex` without using it to pick a CPU, which its comment notes. A pure rename keeps the scope easy to check. Every `amns` in each method becomes `amount`, and every `cpua` becomes `cpuPlayer`. All of these are locals, so no callers, serialized fields, or Photon property keys depend on them. Nothing outside these method bodies should need to change. A quick search of the project for the old names is still worthwhile, in case they are echoed somewhere such as logs.

For edge cases, the rename must not accidentally shadow or collide with anything. `amount` and `cpuPlayer` need to be unused in these scopes, and a compile will confirm that. The clamps, the modulo alternation, the ID formula, and the JSON write-back keep exactly the same expressions. The fallback selection in the trim loop is also unchanged: it takes the last CPU of the chosen team, or else the last CPU overall.

Tests should confirm nothing moved. Adding with an even actor count and the flag on should yield two CPUs, one hunter and one prop. An odd actor count should yield one. Removing from an empty list should remove nothing. Trimming with more CPUs plus players than `MaxPlayers` should remove exactly the overflow. A CPU whose team string matches the local player's team should still count as a teammate.